This control no longer builds against the current shared UI and application libraries. Those libraries have moved on. Usage statistics are now recorded through a central application-level entry point, and the per-workflow data model no longer does it. The message box icon names have changed. The save-file helper takes its starting folder under a different parameter name. The PDF viewer's password-changed event arguments live in a different namespace. The control should compile again. It should still record the same statistics IDs for opening, saving and OCR transfer, and show the same error and warning dialogs as before.

The control reaches into the per-workflow data model for statistics in three places. Opening the document externally calls ctrl.DataModel.CollectStatistics with 22607 and a count of 1. A successful save-as copy calls it with 22608. The OCR path first checks the DataContext with `is WorkflowModel workflowModel`, then calls workflowModel.DataModel.CollectStatistics with 22613. Statistics collection now sits behind a static ApplicationModel.CollectStatistics that takes only the ID, so each call site switches to that. The explicit count of 1 goes away, which is probably the implied default. This is the only place where existing behaviour might drift, and I still need to confirm that the new method records a single hit per call.

In the OCR branch the pattern variable is no longer needed, but I keep the `is WorkflowModel` type check itself. Today the statistic is recorded only when the control is bound to a workflow model. Recording it unconditionally would quietly widen what gets counted. The open-document handler keeps its `ctrl == null || this.Document == null` guard as it is. In that handler ctrl is now only part of the guard and is no longer used for statistics. I leave it there rather than change when the handler bails out.

For the message boxes, MbIcons.Error and MbIcons.Warning become MbIcons.Errors and MbIcons.Warnings. The text, titles and the "10001"/"10002" codes stay the same. I'm only renaming the icons, not touching the argument order or the overloads, because each call already lines up with its overload. The open handler passes "10001" as the title with no code, and the save paths pass a title followed by "10002". I keep those exactly as they are.

Utilities.SaveFileDialogEx used to be called with `filters: null, initialDirectory: folder`. The helper now names that parameter initialFolder, and filters is probably optional with a null default. So I drop the explicit null and pass `initialFolder: folder`. I don't pass it positionally. The named argument guards against shifting parameter order in the shared helper, and it keeps the intent readable next to the pattern and extension arguments.

The password-changed handler's parameter type moves from the MoonPdf sub-namespace to vallalia.common.ui.pdfviewer.PdfPasswordChangedEventArgs. The namespace is already imported, but I keep the fully qualified name so it stays unambiguous. ApplicationModel probably lives in Vallalia.Common.Ui.WindowManagement, so that using directive has to be added. I still need to check whether the XAML event hookup for this handler needs adjusting, and whether the other workflow controls call DataModel.CollectStatistics with the same pattern and need the same treatment.

Testing UI handlers directly is awkward. The useful check is that opening, saving and OCR transfer still record 22607, 22608 and 22613 exactly once each, with OCR recorded only when the DataContext is a WorkflowModel. A test should also pin that a failed copy in save-as records nothing, since the statistic call follows File.Copy inside the try. Beyond that, a clean build of the project against the updated libraries is the real gate.